When the discovery listener fails, for example because the discovery port is already in use, the server says nothing and tablets cannot find it. Any discovery error should appear in the output log, unless the server is shutting down. The reply socket opened for each answer should also be closed after sending.

Right now the discovery loop is wrapped in a bare catch that swallows everything. If binding the listening socket fails, or a receive throws, discovery stops without a word, and the user only sees that the tablet never finds the server. Each answer also opens a new UDP socket, sends the identifier to _RemoteIpEndPoint and never closes it, so sockets pile up over many requests. I'll close that socket right after SendTo.

For the catch, I'll take the exception and post "Discovery Error: " plus the message to the output through parent.BeginInvoke. That goes through the form's thread, the same way the outdated-version notice already does. A deliberate stop probably closes the listener and throws too, so I'll skip the message when shutdown is set. That way a normal disconnect doesn't log a false error. A test should bind the discovery port exclusively first, connect, and expect "Discovery Error: " in the log. It should then disconnect and check that a later discovery request is still answered.